The navigation track bar in the viewer sometimes fails to initialise or follow the current page. It stays stale or unset, so dragging it or watching it while paging gives the wrong position. The track bar should always reflect the current page whenever the page index and total are valid.

Today setTrackBarInit and setTrackBarPageIndex both bail out when mNavInfo.TrackIndex <= 0, on top of checking the page numbers. TrackIndex is what mNavInfo.init and setPageIndex compute. Guarding on it before those calls runs the check on a stale value. When the track index has never been set, or is still 0 from an earlier state, the methods return early forever, so the index never gets a chance to become positive. That circular guard is probably why the bar goes dead. The page-index bounds are enough input validation. I drop the TrackIndex condition and let mNavInfo recompute before assigning Navi_TrackBar.Maximum and Value.

An edge case to check is whether mNavInfo can yield a TrackIndex outside the bar's range. Assigning Value outside the range would throw, so that still needs a look. Elsewhere, the page index handed to m_OpenBookInfo is now converted through _getCalcPageByPageViewType, so the track bar and the page view agree. A test should open a book, page forward from the first page, and assert the bar value tracks each move.